The Stm application-service files carry many `using` directives for namespaces they no longer reference: repositories, AutoMapper, DTO namespaces, payment and Quartz helpers. This clutters the headers, hides the real dependencies and keeps stale project couplings alive. Each file should import only what it uses, with no change in behaviour.

This file in the `EVMETOR.ESHOP5.Application.Stm` namespace imports `Domain.Stm.Repositories`, `Application.Paras`, `AutoMapper`, `Common.Expansion`, `Domain.Core.Bas.Repositories`, `Common.Consts` and several `Application.Core.Dto.Bas` namespaces (SheetMarks, Categories, Prods). The class body probably no longer refers to any type from them. It still needs `Application.Core`, `System`, `System.Collections.Generic`, `System.Linq` and `Entity`. The same leftover imports exist across the other Stm service files. Some of them name assemblies such as payments, Quartz jobs or DataAccess, and those make the dependency graph look wider than it is.

I'm removing only the unused directives and leaving the code alone. Consolidating or reordering the imports would add churn for no gain. One thing to watch: extension methods or AutoMapper's static `Mapper` can be used without any visible type name, so I need to check each removal against the compiler. The check is simple. The solution must still build with no new errors, and behaviour must stay the same, since nothing outside the `using` lines changes.